Calls into HDF5 through the P/Invoke wrapper pass a bare 0 or 0L wherever they mean "default property list" or "whole dataspace". This hides intent and relies on those constants happening to equal zero. The calls should state their meaning explicitly, and behaviour should stay the same.

Right now the attribute open helpers call H5A.open_by_name with literal 0L for the access property list arguments. One of them keeps a comment explaining that the two zeros select the default property lists. The same pattern shows up in dataset creation, group open and create, and the H5D.read helpers. The full-read helpers pass 0 for the memory space, file space and transfer list. The zero only works because HDF5 defines H5P_DEFAULT and H5S_ALL as 0. A reader has to know that, or trust a comment. The wrapper already exposes H5P.DEFAULT and H5S.ALL, so I'll use those named constants instead of adding my own helpers.

The attribute file is one of several. I'll also update H5D.create's link-creation-list argument, H5G.open and H5G.create, and each H5DReadInternal overload. In the full-read overloads the two space arguments become H5S.ALL and the last argument becomes H5P.DEFAULT. In the hyperslab overloads only that last argument changes. The comment about the zeros can be shortened to just the relative-path note. Nothing in behaviour should change, so the existing tests should pass untouched. A useful check is to round-trip an attribute and a dataset and confirm the values come back identical.